Two test classes each carry a private constant with the same registry key string for the app's settings. SearchAndAdsTests calls it AdsKey and OptionsTests calls it SettingKey. Both point at the current user's "Software\Subtitle Editor" key, where the stored setting and the ad list live. If the key ever moves, each copy has to be found and edited, and one could easily be missed. The tests should get this key from one shared place, so there is a single source of truth and the ad-list tests read the same key as the options tests.

SearchAndAdsTests declares AdsKey as "HKEY_CURRENT_USER\Software\Subtitle Editor". It uses that key to seed the "Ads" value before opening the main form, to read the stored value after the blank entry is rejected, and to check the final stored list. OptionsTests holds an identical string under the name SettingKey for the "#594" value. The two copies are the problem: nothing ties them together, and their names hide the fact that both are the same key.

The test helpers already share a Friend module, Ui, which holds Sample, OpenMainForm, WriteFile and similar helpers. I'll put one Friend Const SettingsKey there, with a short summary saying it holds both the stored setting and the ad list. Then I'll remove both private constants and point every Registry.SetValue and GetValue call at it. I prefer this to a shared base class because every test class already reaches Ui without qualification, so call sites only change the name. Keeping it as a Const also keeps it a compile-time string, just as before. The name SettingsKey avoids reusing either AdsKey or SettingKey and covers both uses.

Nothing about test behaviour should change. The value names "Ads" and "#594" and the expected strings stay exactly as they are, so the ad-list test still expects "uno", "two" and "three" joined with vbCrLf. Other test files should probably be checked for another copy of the key string. The existing tests already pin the behaviour. If they still pass against the shared constant, the key resolves to the same place.